The wall-thickness dialog in the thickness calculation has no test. Nothing checks that the offered walls come from the chosen material's channel list, that the shown minimum includes the 5 % tolerance, or that a wall below that minimum is refused while a valid one is saved to the pipe record. A regression test should pin all of this down.

The dialog opens from double-clicking the first row of the thickness-calculation grid (gridThickCal) as FrmNodeTZM. Choosing a material fills comT with candidate walls. Pressing calculate with an allowable stress fills txtMinT. Confirming either rejects the typed wall with a message or stores it in PipeBaseTZM.PipeTQs. My check is that this chain works end to end. It is the part users lean on, and a silent change in the material table or the tolerance would go unnoticed. No production code has to change. I add one test next to the existing ones and reuse the same helpers: Open, Click, Ui.Answer, Set, Ok and DoubleClick.

For DN200 I pick material index 1, which should be Q235B, and a stress of 25. I expect CalminT = 1.6*219/(2*25*0.9 + 1.28) = 7.57, and 7.95 once the 5 % tolerance is applied. The walls should be the ThkM2 list, 6 to 12. I first type 7, which is below 7.95, and confirm. The test captures the refusal message "厚度不能小于计算壁厚". Then I type 8 and confirm. The stored record should read Q235B, 7.57 and 8.0. I assert on the stored CalminT without the tolerance, and on the displayed minimum with it, so that both values are pinned. At the end I close the owner form.